When a teacher opens the homework page for a class that has no pupils yet, the pupil target list falls back to every student, including pupils of other classes. The list should show only the whole-class option and pupils without a class, never another class's pupils. Also, a stale status message should clear when a new homework is created.

Today, after a class is chosen, _roster is built from _all by filtering on ClassRoomId equal to the chosen id. When that gives nothing, the code falls back to _all, so a new class with no pupils offers every student in the school as a homework target. The comment calls this deliberate, to avoid an empty list, but it lets a teacher target another class's pupil. I narrow the fallback to students whose ClassRoomId is null. That still covers the case where pupils exist but have not been assigned a class, and it never offers another class's pupils. An empty roster is fine because the whole-group option, which has an empty value and maps to a null target, always remains.

Separately, Create clears _error but leaves _msg, so an old success message can sit beside a new attempt. I reset both when _busy is set. The test should select a fresh class id with no pupils, render Homework, and assert that the second select has a single option, the whole class.